The game scripts are cluttered with redundant casts, single-use temporaries and verbose helper arrays. I want them cleaned up so the code reads more simply, while gameplay, XML handling and GUI layout behave exactly as they do now.

In S_GameManager.OnProcessData, xmlDoc is already an XmlDocument, which derives from XmlNode. That makes the explicit (XmlNode) cast before reading ChildNodes.Item(1) pure noise. In the stage-score parsing, a one-element char array is built only to pass to TrimEnd. TrimEnd takes a params char array, so passing '|' directly gives the same result: it strips every trailing pipe, not just one, as it does now. The print and the Split('|') that follow keep their current behaviour.

I am doing the same kind of tidying in the other scripts. In Block, the int-to-float casts go because multiplying an int by the float scalePercent already promotes. In S_Game, S_InGameGUI and elsewhere, temporaries used once get inlined, and h_numbers[0.ToString()] becomes the literal "0". None of this should change behaviour. It only needs a compile and a quick play-through to confirm that setup XML parsing, stage scores and the level-advance digits still come out the same.